The two operand-reading helpers, which scan forward from a position or backward from an end, take their precedence argument as an opaquely named enum type. Callers should pass a readable operator precedence type, such as OperatorPrecedence.None, so the signatures say plainly what the argument means.

Today _g3243 and _g3242 take a parameter typed as _g3177. The name says nothing about its role, even though the parameter is named precedence. Callers elsewhere are being moved to OperatorPrecedence. The mapper that strips type qualifiers already calls _g3242 with OperatorPrecedence.None, so these signatures have to accept that type or those calls will not compile. I am only changing the parameter type. The bodies, including the whitespace skipping from position + 1 forward and from end - 1 backward, stay as they are.

I still need to check the rest of this partial class and other callers that pass _g3177 values. I also need to confirm that OperatorPrecedence has the same members, so nothing falls back to a different default. A test should confirm that _g3242 given OperatorPrecedence.None still returns the qualifier text before a call. The qualifier check in ReplaceMappedFunctionCalls depends on that.